The agent controller's configuration loading breaks on machines whose system locale uses a comma as the decimal separator, such as many European locales. The .ini files in the Configure File folder store numbers like 0.5 with a dot. On those systems, reading the director and agent settings either throws a format exception or gives badly wrong values, so the director and the agents do not start or behave oddly. Every numeric setting should be read the same way whatever the player's or developer's regional settings are, so that one set of config files works everywhere.

The controller reads its tuning values from plain-text config files using a StreamReader. The pattern is always the same. It reads one line into `line`, which acts as a label or header and is thrown away, then reads one or four value lines. For the director file that means `durationBeforeHeatChecking`, `globalHeatValue`, `softBuildUp`, `hardBuildUp`, `softEncounter` and `hardEncounter`. The agent files fill `generalAgentData[i]` fields such as `spawnDistance`, `initialSearchRadius`, `targetViewOffset` and `SpawnDuration`, plus per-type `agentData[n][i]` fields such as `effectSeverity`, `effectDuration`, `size` and `velocity`. Each value goes through `float.Parse(reading.ReadLine())` with no culture argument.

That missing argument is the cause. Without one, `float.Parse` uses the current thread culture. On a de-DE or fr-FR system, "0.5" is either rejected or read with the dot taken as a group separator, which can give 5 instead of 0.5. Either way the behaviour depends on the machine, not on the data. The files are written with a dot, so the parse should always use a fixed, dot-decimal culture.

Other fixes are possible. I could set `CultureInfo.DefaultThreadCurrentCulture` or `Thread.CurrentThread.CurrentCulture` to invariant once at startup. That is a global side effect, though, and it would also change how the UI formats numbers for the player, which I don't want. I could also write a small helper that wraps the parse. That would tidy up the dozens of call sites, but it adds a new member for a purely mechanical fix. Passing `CultureInfo.InvariantCulture` straight into each existing `float.Parse` call keeps the change local and easy to read, so I'll do that and add `using System.Globalization`.

I need to catch every float parse in these loaders. One region between the `targetViewOffset` and `SpawnDuration` blocks, and another after `SpawnDuration`, read something I should check. If those are int or enum parses, culture matters much less, but I should confirm they aren't floats I've missed. Any other `float.Parse`, `double.Parse` or `ToString` that writes these files elsewhere in the project probably needs the same treatment, and I should look for them. The label lines stored in `line` are never parsed, so they need nothing. Invariant culture still allows leading and trailing whitespace and a leading sign by default, so files that currently load correctly on dot-decimal machines keep loading the same way. A file saved with comma decimals would now be misread the same way on every machine, with the comma taken as a group separator, instead of only on some, and I think that is the right, consistent outcome.

The readers are still opened with relative "Assets/Configure File/..." paths and closed by hand rather than in `using` blocks. A parse exception would leave the reader open. That is a separate issue, and I'll leave it out of this change.

A test should pin the behaviour down under a hostile locale. It would set the thread culture to something like de-DE, load the director config with values such as 0.5 and 1.25, and check that the fields hold exactly those values and no exception is thrown. A second check would do the same for one agent config file, say the `agentData[1]` block, so that both the single-value and the looped four-value patterns are covered.